The comment in the About window's constructor points readers to "line 578" for the matching description lookup. That line number is wrong for this file and goes stale whenever code moves. The comment should point to the description read in a way that stays accurate.

In the constructor, after InitializeComponent, the code gets the executing assembly and sets name.Content from the first AssemblyTitleAttribute. It indexes with [0], which throws if the attribute is missing. The comment warns about that and says "Line 578" does the same for the description. That number does not match where the description is read in this constructor, and any hard-coded line number drifts with every edit above it. A reader who jumps to 578 ends up in the wrong place.

I could correct the number, but it would go stale again. Naming the member or method would also work, but the description is read just below in the same block, so a relative pointer like "below" is enough and survives edits. The title read, the version formatting and the runtime behaviour stay exactly as they are, so there is nothing to test. I only need to check that the description read still follows in this constructor.